Requests to Hikvision devices advertise gzip in Accept-Encoding, but the responses are not decompressed. When a device actually compresses its reply, our parsers receive raw compressed bytes and fail. Compressed replies should be read correctly everywhere we ask for gzip.

In both request builders in this file, webRequest sets Accept, PreAuthenticate and the method, and it sets Accept-Encoding to "gzip". Nothing tells HttpWebRequest to undo that encoding. If a device honours the header, the response stream is still compressed when our readers get it. One of the other request builders already carries a comment warning that such a reply would reach its XML reader as raw bytes. I could drop the header so devices never compress. However, the header appears to be set on purpose, probably to save bandwidth, so I would rather keep it and set AutomaticDecompression to DecompressionMethods.GZip. The framework then inflates gzip bodies transparently, and uncompressed replies still pass through unchanged.

The same pattern is duplicated in other request builders. Each one that sets the header needs the same line, and that stale comment needs rewording. A test should serve a gzip-encoded XML body and check that it parses, and also check that a plain body still works.